In the player controller script, the three fields that hold each player's punch, power and jump keys are named as if they held strings (punchStringKey, powerStringKey, jumpStringKey). In fact they are KeyCode values. The names mislead anyone reading the input code into thinking input is looked up by name. They should be renamed so the names match what they hold. Key bindings and gameplay behaviour for both players must stay exactly the same.

Right now the component sets three private KeyCode fields during setup, depending on numero. Player 1 gets Keypad0 for punch, KeypadEnter for power and UpArrow for jump. The other player gets V, B and W. CheckForAtackKey passes the punch and power fields to Input.GetKeyDown. The grounded check that follows the floor raycast passes the jump field the same way. The only oddity is in the names: the "String" part is left over from, or suggests, name-based input. Next to stringEjes, which really is a string axis name for Input.GetAxis-style lookups, this makes it look as if all four were the same kind of thing.

I'm going to rename the three fields to punchKey, powerKey and jumpKey. I'll update every place they are used: the declarations, both branches of the numero setup, CheckForAtackKey and the jump check. stringEjes keeps its name because it really is a string. I'm not switching the keys to Input.GetButtonDown with axis names. That would mean new Input Manager entries and would change behaviour, which is outside what's needed here.

The fields are private, so nothing in the inspector or in other scripts should refer to them. Private, non-serialized fields also have no serialized data to lose, so renaming them won't reset values in scenes or prefabs. It's still worth a quick search of the project for the old names, in case reflection or string lookups touch them. For testing, I'll run both players and confirm that punch, power wave and jump still fire on the same keys. I'll also check that the wave is still blocked while stunned, while already on a wave, during cooldown, and when waveUses reaches zero.